Product attribute import has several faults. A "tabN" attribute only finds its partner "tabN name" attribute if the case matches exactly, so differently capitalised names are missed. Its translated values are wrong: every language gets the same first value row, and a missing row wipes out the whole map. The "zustand"/"condition" entry is only saved as the condition when its title or value is empty, so real conditions are lost. Attributes in the unicorn/draderel groups with no language name can crash. All of these should behave correctly.

In the tab branch I pull the digits out of the attribute name and build the partner name "tab" + digits + " name". I then walk tArtikelAttribute and compare each TAttributSprache.Name to it with a plain Equals, which is case-sensitive. An attribute maintained as "Tab2 Name" is never matched, and the default TArtikelAttribut instance stays in place. Case carries no meaning in these names, so I switch to StringComparison.OrdinalIgnoreCase and change the nearby comment to match. I keep the rule that a null Name ends the search as it is.

The werte map in the tab branch has a worse fault. For each supported language it fetches a TArtikelAttributSprache filtered only by ArtikelAttribut and takes ExecuteFirst. Every language therefore gets whichever row comes back first, not its own translation. If no row exists, reading .WertVarchar throws, the catch runs, and werte ends up empty for every language. The non-tab branch further down already does this correctly. It adds a Where on Sprache with s.WawiId and drops null rows before ToDictionary. I copy that expression rather than write a new helper, so the two branches stay visibly identical. The old comment there says "Unlike the tab branch", which will no longer be true, so I reword it to "As in the tab branch". ToDictionary can still throw if two ISO codes resolve to the same language. In that case the catch still leaves werte empty, which the comment already says.

The zustand handling is a brace problem. Right now the else that stores FunktionsAttribute["zustand"] hangs off the outer check, the one that passes only when title and value have content. So the condition is recorded only from entries whose title or value is empty, which means mostly an empty Wert. I move the else onto the inner check that decides whether the entry goes into artikel.ArtikelAttribute. The inner check is probably a title filter, so a title it rejects, like "zustand" or "condition", now becomes the condition, and it only happens for entries with real content. Entries that fail the content check no longer go to either place. The try/catch with Log.Warning moves along with the block, and I update its comment to match.

In the two methods that match on the group name ("unicorn", "draderel", "unicorn 2"), the body goes on to use tAttributSprache. Probably its Name becomes the title. tAttributSprache comes from a lookup that can return nothing, and Name can be null. I add both null checks to the same condition so such attributes are skipped rather than throwing. Both copies get the same change. Other places that read tAttributSprache without a null check still need a look.

Edge cases to keep in mind:
- A tab number with no partner leaves the default instance.
- A language that has no value row is simply absent from werte.
- An empty string Name still passes the new guard, and I leave that as it is.
- A zustand title with empty content now stores nothing.

Tests should cover these cases:
- A "TAB3 NAME" partner is found for "tab3".
- Two languages with different value rows come out with different values in werte.
- A language with no row is missing from werte while the other languages remain.
- A "Zustand" attribute with a value sets FunktionsAttribute["zustand"] and is not added to ArtikelAttribute.
- A "zustand" attribute with an empty value sets nothing.
- A unicorn-group attribute with no TAttributSprache row is skipped, not thrown on, in both methods.